The institute and student controller has redundant code that makes it harder to read and maintain. CreateInstitute opens a database context that it never uses, so every institute creation opens a connection for nothing. The two places that work out the next roll number for a class also carry a redundant cast. I want these cleaned up with no change in behaviour. Creating an institute should still validate, save and redirect as before. A new class should still start at roll number 1001, and later students should get the highest existing number plus one.

Right now CreateInstitute wraps its whole body in a using block that creates an lmsdbEntities instance named lMSEntities, and nothing inside ever refers to it. The saving is done by AddNewInstitute, which probably creates and manages its own context. I'll drop the using block and keep the flow as it is. If the model is valid, the institute is added. If the model state is invalid after that, the view is returned with the institute. Otherwise the action redirects to StudentCreate on the Institute controller. The extra context costs an allocation and a dispose for each request.

The roll number logic in both the student creation path and the later path that checks CurrentRollNo projects with (int?)x.RollNo before Max() + 1. It then falls back to 1001 when the result is null. I believe RollNo is already nullable on tblstudent, which would make the cast a no-op. Max over an empty nullable sequence gives null, adding one keeps it null, and the 1001 fallback still applies. I need to confirm that in the entity model before removing the cast. If RollNo turned out to be a plain int, the cast is what keeps Max from failing on an empty class, and it would have to stay. I'll change both places the same way so they stay consistent.

Tests should pin down three roll number cases for each path. The first student in an empty class gets 1001. A class with existing students gets the current maximum plus one. Classes at other institutes do not affect the number. For CreateInstitute, an invalid model returns the view and a valid one redirects to StudentCreate.